The save, scale and cleanup code in the customer layout class prefixes plain calls with `_ =`, throwing away return values nobody uses. Other data classes in the same code base write such calls as ordinary statements, and some of them are in the same mixed state. This noise makes the save and load code harder to read and to compare between classes. I want these calls written as plain statements, consistent with the rest of the project. Layout behaviour must stay exactly the same: the same attributes in the same order, the same scaling, and the same removal of hidden items.

Right now `CustomerLayout` writes `_ = ` in front of several kinds of calls. These are the `Scale` calls on `items`, `itemsFooter` and `itemsHeader` when the paper changes, `xml.WriteHeader()` and `xml.Root!.Add(...)` in the file save, and every `SetAttributeValue` and `Add` in the format-2 branch of `Save`. The three `Remove` calls in `RemoveHiddenItems` do the same. In each case the return value is never used, so the discard only adds noise. The same pattern shows up in other save methods across the data classes, such as the row range mark and the column layer control, and I'm tidying those up as well so the style stays the same everywhere.

This is probably a style or analyzer choice, not a functional need. Before I commit I want to check the project's analyzer and editorconfig settings. If a rule that reports unused expression values is set to warning or error, writing plain statements would break the build, and that rule's severity has to change together with the code. The change that fits the code is to drop the discard prefix. I could also make these methods return void, but that would change public shapes used elsewhere, and the fluent returns may be relied on in other places.

Semantically nothing moves. An invocation is a valid expression statement in C# whatever its return type, so the calls still run in the same order with the same arguments. In `Save` the attribute order stays the same: `v`, `schema`, `mssv`, `a0` to `a3`, then elements `e0`, `e1`, `e2`. That matters if anything compares saved files textually. The comment about `a3` and the older `customized` attribute stays as it is. `paperId` is still updated before the scaling, and `HeaderHeight` and `FooterHeight` are still not scaled. In `RemoveHiddenItems`, the `IsHidden` checks and the iteration are unchanged. I keep only the call.

Some of the neighbouring files also swap named storage constants for `XmlKind` members such as `t0` and `c0`, and swap a `CLASS_NOT_AVAILABLE` comparison for `-1`. Those still need a look to make sure each mapping gives the same attribute name as before. The save side and the load side must keep agreeing, otherwise reloading an existing file would quietly drop values.

For tests, I want the saved XML for a format-2 layout checked against a known output: same attributes, same order, same child elements. A save-then-load round trip should keep paper id, header and footer heights, and the customized flag. Hidden items in header, footer and body should be gone after saving. Scaling on a paper change should move item positions but leave the header and footer heights alone.